When a token is looked up by org and asset number, its OATH product type is checked twice: once inside that branch and again after the switch, which covers every lookup. Remove the redundant branch-specific check so there is one consistent validation for all lookup paths.

Right now the asset-number branch loads the token with its product through TokenByOrgIdAndAssetNumberWithProductSpecification. It then checks token.TokenProduct.TokenProductType against OathOtpToken and throws "Token found is not an OATH token". After the switch, the code loads the product again through _asyncTokenProductRepository.GetByIdAsync(token.TokenProductId). It rejects a null product or a non-OATH type for every branch. So the in-branch check duplicates that later validation, and the comment claiming the other lookups are "checked after the switch" makes it look like the asset-number path is special when it isn't. I'll drop the in-branch check and put a short comment on the shared check saying it applies to whichever lookup found the token.

One thing changes in behaviour. For a non-OATH token found by asset number, the exception now comes from the shared check, not the in-branch one, so the message may differ. I still need to look at what that later throw says. A test should confirm that a non-OATH token found by asset number is still rejected, and that an OATH token passes.